When a caller maps the code tables (PriceList, Batch, Country, PLUCode, and the rest) under an aliased table setup, those tables still end up in migrations unless an explicit exclusion flag is passed for each one. We want aliasing to keep them out of migrations by default. An explicit per-table choice should still win.

Right now PricelistConfiguration.ApplyConfiguration maps the entity to tableName or "PriceList". It calls ExcludeFromMigrations with excludeFromMigrations ?? false, so a null flag always keeps the table in migrations. The sibling configurations do the same, some writing ?? default instead, which also means false for a bool. Callers that alias the code tables have no way to change that default. They must pass true explicitly at every call site.

I'll add a trailing optional bool enableCodeTableAlias, defaulting to false, and use it as the fallback in place of the hard-coded false. Existing callers keep today's behaviour, and an explicit excludeFromMigrations still overrides the new fallback. Putting the parameter last keeps positional calls valid. The same edit goes into every code-table configuration. The XML summary comments, which say a null flag keeps the table in migrations, need updating. Tests should cover the null flag with and without the alias set, and an explicit false with the alias set.